In the rendering code that totals numeric columns, several local names are misleading. The loop over a row's cells calls each cell `key` even though it holds both a key and a value, so the code reads as `key.Key` and `key.Value`. The range end is called `start2`, and the column's binding key is called `key2`. These names make the accumulation and the footer formatting harder to read and review. I want clearer names with behaviour left exactly as it is: same row clipping, same skipping of non-numeric values, same blank-versus-zero rule for sums.

The accumulation routine clips the requested range to the row count with `Math.Min(rows.Count, start + count)` and visits each row from `start` up to that bound. For each cell it tries `TryToDouble` on the value and skips text. When a key is seen for the first time, it seeds that key in both `sums` and `counts` with zero, then adds the number and increments the count. The footer formatter reads `col.BindingKey`, returns empty when it is null or empty, and looks up the count and total. For the default Sum case it returns blank only when `n <= 0` and the key is absent from `sums`. Nothing here is wrong. The trouble is only the names: `key` for a key/value entry, `start2` for an exclusive end, and `key2` for the binding key.

I'll rename them to `entry`, `end` and `bindingKey`. I'll keep the structure unchanged so the existing comments (the start 8, count 5 over 10 rows example, the paired seeding of sums and counts, and blank versus real 0) stay accurate. It's tempting to fold the ContainsKey-and-seed pattern into TryGetValue or a helper. I won't, because that would mix a behaviour-sensitive change into a rename and could shift the invariant that every key in sums also has a count.

Nothing outside these locals refers to them, so no other code needs to change. Tests should still pin down three things: clipping past the row count, text cells contributing to neither sum nor count, and a column whose values total 0 printing "0" rather than blank while a column with no numeric values prints empty. Existing tests for these, if present, should pass unchanged.